When the global hardware-acceleration setting is toggled while a video decoder is open, releasing that decoder decides whether to tear down DXVA from the current setting instead of from how the decoder was opened. Teardown should match the decoder's actual opening mode, so it is neither skipped nor run against a software-only context.

Today ReleaseAll calls avcodec_close on _videoCodecContext and then, if the static IsVideoAccelerated is true, runs DXVAHelper.uninit on the context before it is freed. The open path already stores the mode it actually used in _isInAcceleratedMode, right after the conditional DXVAHelper.init call. DecodeFrame relies on that field to throw when the static flag changes later. ReleaseAll ignores it, though. If the flag flips from true to false while a decoder is live, the DXVA state is never uninitialized. If it flips from false to true, uninit runs on a context that never had DXVA set up.

The fix is to have ReleaseAll test _isInAcceleratedMode, the same per-instance record DecodeFrame uses, and to update the comments at both sites so the field's second reader is documented. I considered re-reading IsVideoAccelerated or snapshotting the flag again at release, but neither tells us how this decoder was opened. The call stays before the context is freed and stays wrapped in ExecuteNoExceptions. I should still check whether the field is reset anywhere when the decoder is reused after release. A test should open a decoder with acceleration on, turn the flag off, release, and confirm uninit runs. A second test should open without acceleration, turn the flag on, release, and confirm uninit does not run.